In the replay-log parser, the variables that find the direction arrow in a syslog line have misleading names: the regex is called constantUsed and the matched arrow is called statement. Rename them to describe what they hold, so the direction and date parsing is easier to follow. Behaviour must not change.

The code builds a regex for "<--" or "-->", matches it against sysLogLines[0], and keeps the matched text. If that text is "<--", Direction is set to HostToEquipment. Anything else, including an empty match, gives EquipmentToHost. The same text is then passed to line.IndexOf to cut off the date prefix. The names constantUsed and statement say nothing about any of this, and the comment saying "statement is empty" reads oddly. I'll rename them to arrowRegex and arrow and fix that comment to match.

This is a pure rename inside the method, so I'm not touching the logic. In particular, the no-match path stays as it is: an empty arrow makes IndexOf return 0, which gives an empty dateString, and the Remove that follows is unchanged. Both locals are only used in this block, so nothing else needs to change. Tests should still show that "<--" lines give HostToEquipment, "-->" lines give EquipmentToHost, and the dateString is sliced the same way as before.